The menu tests only cover choosing a level. Three other screens have no coverage. In the settings panel, the music and sound switches and the sensitivity buttons might not work or might not save their values. The loading screen, which sits between the menu and a level, might not show a tip, fill its bar or reach the level. The about panel might not show the version or close. These screens are easy to break when the UI is rearranged, so I want tests that drive each one the way a player does and check what the player sees and what is kept in preferences.

The existing menu tests build a scene from named GameObjects with `Make`, attach the real UI component, and click buttons with `UICamera.SimulateClick`. That style works well for the level chooser. I want the same approach for `UI_Control`, `UI_GameLoading` and `UI_About`. These components probably find their children by name, so each test has to rebuild the hierarchy they expect: `controlBG`, `closeControl`, `music`/`musicOn`/`musicOff`, `lingminSlider` with a `Thumb` holding `lingminNum`, and so on. A name I get wrong should make the test fail loudly. That is useful, because it shows the component depends on the layout.

I could call the components' handler methods directly. That would skip exactly what tends to break, which is the wiring between a clicked object and its handler, and the toggling of on/off sprites. So I simulate clicks. For settings, I set up an `AudioManger` with a background clip named after `AudioCfg.BackMusic.bg` and start playback. Turning music off can then be checked on the `AudioSource` as well as on the swapped `musicOn`/`musicOff` objects. The sensitivity label should read "50" at the start. Two presses of `lingminMax` and one of `lingminMin` should leave it at "51", which is what a step of one in both directions gives.

Persistence matters more than in-memory state. After the clicks I call `Engine.ReloadPlayerPrefs()` and then check `AudioManger.isBackMusic`, `AudioManger.isSpeAudio` and the stored `mlingminValue`, which should be about 0.51. I assume the reload brings those static flags back from preferences. Otherwise the check would only prove the statics were set, so that needs a look.

For loading, I call `Loading.GetInstance().loadScene("wujin101")` and wait, within a budget of 10, for `GameLoading` to become the loaded level. Then I build the loading screen with its three background textures, a `progress_max` texture and a `Tips` label. After one step the tip should start with "Tips:". One edge case is that the bar is destroyed when the target level replaces the loading scene. So I read `fillAmount` inside the wait predicate, guarded by `if (bar)`, and keep the last value. I then assert it reached at least 1 and that `Engine.Errors` is empty. The wait for `wujin101` gets a budget of 500.

For the about panel, the version label should read exactly " 版 本 号 ： 1.0" right after the component is added, and the `state` label should be disabled. The background is tweened, so I run 40 frames before clicking `exit`, which lets the opening tween settle. I run 40 more afterwards before checking that the panel has deactivated. This assumes closing happens when the tween finishes rather than straight away on the click.

No other code needs to change. These are new tests against existing components, using the helpers `MenuTests` already relies on (`Make`, `Tween`, `Engine.Step`/`Run`/`RunUntil`). Together they should pin down the on/off toggling, the one-per-press sensitivity step and its saved value, the audio stopping, the path through the loading scene with a tip and a full bar, and the about panel's version text and close.